The form that deletes previous years and the form that picks the operating year each carry their own copy of the same routine. That routine lists the years of this licence's payroll databases found on the SQL Server, and the two copies are identical word for word. Any fix to how years are found or shown has to be made twice, and the two forms can drift apart. Keep a single implementation of the year listing that both forms use. Each form should still fill its own year list, and the behaviour and error message should stay as they are today.

Today each form has a private Consultar_Anos. It clears lstAnos, opens the form-level cnnMaster against master, and runs a parameterised query against sys.databases. The query selects names matching the strPrefijo pattern ("BDNom_" plus the licence key plus an underscore), ordered by name. For each row it adds the name with the prefix cut off, which leaves the year. On error it shows a MessageBox, and in Finally it disposes the command and closes the connection. The code in frmEys_AnoOperacion is identical to the code in frmEys_BorrarAnosAnteriores, so this is plain duplication.

I'll keep one copy in frmEys_BorrarAnosAnteriores and make it Friend Shared. It will take the target ListBox, the connection string and the prefix as arguments, so it depends on nothing the instance holds. frmEys_AnoOperacion then calls it through the class name. Both forms already build strcnnMaster and strPrefijo the same way in Load, so passing them in works. I could move the routine into a module, and that would arguably be tidier. But putting it on the existing form keeps the change small and adds no new file.

Since the method is Shared, it can't use the instance fields cnnMaster and cmdDatos. It needs its own local SqlConnection and SqlCommand, and the reader becomes a local too. The darDatos field then has no use and can go. The instance cnnMaster and cmdDatos fields stay in this form, because the delete routine still uses them. In frmEys_AnoOperacion all three fields exist only for this routine, so they go as well. The call after a deletion must pass lstAnos, strcnnMaster and strPrefijo too.

The error message and the Finally cleanup should stay the same. Because the connection is created fresh on every call, a failed Open no longer leaves shared state behind. A test should check three things: only databases with the exact prefix appear, the years come out sorted and stripped of the prefix, and the list is cleared before it is refilled. After a deletion the list should show the same years as the other form.